The code that writes a schedule's recurrence cycle to XML casts every attribute value to int before formatting it, including values that are already plain numbers such as Period, DayNumber and MonthNumber. Those casts add noise and make the plain numeric fields look like enums, which hides which values really need converting. The serializer should pass plain numeric properties straight through, while enum-backed values such as Type, DayType and Ordinal keep being written as their integer codes. The XML produced for every cycle type must stay exactly the same so existing saved data keeps loading.

The cycle serialization code writes one element per cycle type: Minutely, Hourly, Daily, Weekly, Monthly, Quarterly, HalfAnually and Yearly. Each attribute goes through XmlUtil.ToString, and every argument is currently prefixed with an (int) cast. Some of those values are enums: Type, DayType and Ordinal. The cast matters there, because it decides that the numeric code is written and not the enum name. Others, namely Period, DayNumber and MonthNumber, are probably already integer properties on the cycle sub-objects, so the cast on them does nothing except make them look like enums.

What I want is for the code to show the real difference between the two kinds of field. Enum values stay cast to int. Numeric values go to XmlUtil.ToString unchanged. This matters for maintenance. When someone later changes a numeric field's type, or adds an enum, the casts should point to the places where a conversion actually happens and not be spread evenly over every line.

Before I drop a cast I have to confirm each property's declared type on the Minutely, Hourly, Daily, Monthly, Quarterly, HalfAnually and Yearly cycle classes. If Period, DayNumber and MonthNumber are all int, the call resolves to the same XmlUtil.ToString overload and the output is identical. If any of them is a different numeric type, removing the cast could pick another overload, or fail to compile if no overload fits. If one is wider than int, the current cast has been silently narrowing it, and dropping it would change the written text for large values. I will check each declaration. I will also check which ToString overloads XmlUtil offers, so I know overload resolution lands where I expect. If it turns out one of these fields is really an enum, its cast stays.

I am not touching the enum casts. Writing Type, DayType and Ordinal as integers is what the existing files contain, and the reading side almost certainly parses them as integers. The Weekly branch sits between the blocks I am editing and probably has its own per-day attributes. It still needs a look to see whether it carries the same redundant casts on numeric fields, so the whole method ends up consistent. Nothing outside this method needs to change, because attribute names, element names and values all stay the same. The matching deserialization code should keep reading these attributes as it does now, and I will check that it parses them as integers.

For edge cases, I care about boundary values of the numeric fields: zero, a period of one, and the largest values each cycle allows, such as day 31 or month 12. Since the goal is byte-for-byte identical output, those values must still format the same way. Any invariant-culture handling XmlUtil.ToString applies to int also has to keep applying.

A test should serialize one cycle of each type with distinctive, non-default values for every attribute. It should assert the exact attribute strings for Period, DayNumber and MonthNumber alongside the enum codes for Type, DayType and Ordinal. It should then load the XML back and confirm the cycle compares equal to the original. A fixture of previously saved XML, loaded and re-saved, should also produce the same text, so existing saved schedules are not affected.